In the workspace dialogs, the bold "...Workspace Name" title at the top of the panel has its text clipped at the bottom, and the "..." browse button next to the ID field looks too short beside the field. Both should render fully and line up cleanly, including at higher DPI settings.

The title label is set to the panel's width and a height of ScaleY(14), but it uses a bold 10-point Tahoma font. A 10-point font probably needs more than 14 pixels of line height at 96 DPI, so descenders get cut off. The browse button shares idField.Top and is ScaleY(20) tall, which is likely a little shorter than the text box beside it, so their bottom edges don't match. I'll raise the title to ScaleY(17) and the button to ScaleY(22), keeping both inside ScaleY so they still grow with DPI.

I considered AutoSize or measuring the text with the font, but the rest of the layout uses fixed scaled values, so I'm keeping that pattern. I need to check that nothing is positioned from title.Top plus a hard-coded offset that the taller label would now overlap. The width rule for idField stays the same. A visual check at 96 DPI and a higher DPI should confirm the title's descenders show in full and the button's bottom edge lines up with the field's.